The field metadata for ADDomainAuditStatus gives the wrong type for errorMessage. Both the single-field lookup and the full field list declare it as an enum, but it holds free-form error text, just like warningMessage. Anything that uses this metadata to serialize, deserialize or display the field will treat the text as an enum value. That can garble the message or fail outright. The metadata should describe errorMessage as a string in both places, so the error text survives intact.

ADDomainAuditStatus exposes field definitions in two ways. getFieldDef switches on a bucket value and then matches the numeric fieldId. A second method builds the complete list of Fdef entries. In both, errorMessage (id 12053727U) is declared with PrimitiveType.ENUM. Its sibling warningMessage (6447307U) is declared as STRING. The name and the pairing with errorCode as an INT32 both point to human-readable text, so ENUM looks like a copy mistake. Code that relies on these definitions will probably try to read or write the value as an enum ordinal rather than as text.

The fix is to change the type to PrimitiveType.STRING in both places and leave the name, id and the two trailing false flags as they are. Both spots have to change together. If they disagree, a caller that looks up one field gets a different answer from a caller that walks the whole list, and that kind of mismatch is hard to trace. I am not adding any special handling for the enum case, because the field should never have been an enum. I should still check the actual errorMessage property and its reader and writer elsewhere in the class to confirm they already treat it as a string. Data written under the old ENUM definition may also need a look.

A test should fetch getFieldDef(12053727U) and the entry named errorMessage from the full list, and assert that both report STRING with the same id. A round-trip of an object holding an arbitrary error text should also return that exact text.